The serialization registry's factory for EmptyTile (id 106) builds its placeholder instance from a generic integer pair made by PairFactory. Elsewhere, grid positions such as the one passed to ComboEffect use GridPoint2. The factory should construct EmptyTile from a grid point at the origin, so it matches how tile coordinates are represented and the registry stays consistent.

Each Register call in this table pairs a numeric id with a type and a lambda that makes a blank instance, presumably for later population during deserialization. Entry 106 currently passes PairFactory.Create<int, int>(0, 0) to the EmptyTile constructor. Since only this one line is changing, I take it that EmptyTile's constructor now expects a GridPoint2, or should, and that the pair form no longer fits it. I'll check the constructor signature to confirm. The neighbouring ComboEffect entry already uses a GridPoint2, with default(GridPoint2), so the struct type is available here.

I'll write new GridPoint2(0, 0) rather than default(GridPoint2). Both probably mean the origin, but the explicit form keeps the same two zero coordinates the old pair used. Nothing else in the table needs to change, and ids stay fixed. A test should check that factory 106 returns an EmptyTile without throwing.